The shared helper class is called `TeldeTia`. The name is unclear, and nobody reading a call site can tell what the class is for. It should be renamed to something that plainly marks it as a general utility class. Every caller, including the clamping in `Properties`, has to keep building and behaving as before.

Right now `Properties` adds the incoming values for weight, furcare, activity, attitude and health. It then clamps each one to the range 0 to `maxValue` with `TeldeTia.Limit`. Many other scripts use the same class for things like `SetActiveRecursively`, `GetIntArraySum`, `AreColorsEqual`, `GetNumberOfSetBits`, `ListToString` and `DestroyChildren`. The class name says nothing about its role. I'll rename it to `Utils`. I'm doing a plain rename rather than splitting the helpers into themed classes, which would be a much bigger change for no behavioural gain.

This is a rename only, so the `Limit` argument order and bounds stay exactly as they are. The class derives from `MonoBehaviour`, so the source file probably has to be renamed to match the class. Any scene or prefab that has it attached also needs a look so the script reference doesn't break. Every `TeldeTia.` call in the project must be updated, and a search for the old name should come back empty. The existing behaviour is what matters, for example values above `maxValue` still clamp to `maxValue` after an add. A clean compile is the main thing to check.